After a tutorial step narrows a player hero's sight, the hero's view keeps the reduced range, and nothing in the test suite checks that it can be put back. We need test coverage confirming that the tutorial action which resets range of sight restores every shown player hero's view to the range its character model defines, and that the action finishes.

The tutorial tests already boot the game, resolve warehouses through InjectionSystem.Zenject and drive a tutorial FSM by stepping the engine. ResetRangeOfSight is an FSM action that probably walks the player's shown heroes and pushes each character's RangeOfSight into its view's SightLogic. That has no test yet, so a regression would leave heroes with a shrunken view after a tutorial. I am writing a new test rather than touching the action, because only the missing guarantee is at issue.

The setup takes "char1" from the Character warehouse, gives it the "player" faction, shows it through CharactersController and casts the result to CharacterView. It then forces SightLogic to 0.5 so the reset is observable. After one Engine.Step I assert that the FSM finished and that the view's Range equals hero.RangeOfSight. I also assert the model's range is not 0.5; if it were, the test would pass even when the action did nothing.